Serial capture and playback need three fixes. When both ports are captured, the rows should follow the timestamps of both ports. A port 2 byte that arrives well before any port 1 byte should get its own earlier row. A port 2 byte that arrives close to a port 1 byte should share that byte's row. A line break should be reported as an event in its own right, separate from other line-state changes. A playback device that has been stopped should send its selected range again when it is started again. Today these cases are not covered, so captures and replays cannot be trusted.

Today the serial tests check capture mainly through bytes arriving on port 1. The `Playback` helper starts the device once, waits up to 5000 ms for `PlaybackCompleted`, and checks that `IsStarted` is false. Nothing checks how port 2 bytes are placed against port 1 bytes by time. Nothing checks that a second `Start` of the same device replays anything. `Receive`, the helper that writes to the peer and then calls the handler because Mono never raises `DataReceived`, is private to this class. The rest of the fix lives in the capture device, the serial flags and the form, and that code still needs a look. Probably the row building tracks one port's buffer ahead of the other, and playback probably does not rewind its position when it stops.

For the capture rule I want fixed timestamps, not real ports. Real arrival times would make the row layout depend on scheduling. So the new test fills the buffers directly through `AddToBuffer1` and `AddToBuffer2`, using explicit times. Port 1 gets "41" at 100 and "42" at 200. Port 2 gets "61" at 50 and "62" at 202. After one `Capture()` call the file should hold three rows: "000000050 |    | 61", then "000000100 | 41 |   ", then "000000200 | 42 | 62". That pins down three things at once. An earlier port 2 byte gets its own row ahead of the port 1 bytes. A port 1 byte with no partner leaves the port 2 column blank. A port 2 byte within 5 ms of a port 1 byte shares that byte's row. The 2 ms gap between 200 and 202 sits inside that window.

The break rule is a small pure check, so I test it on `NativeMethods.SerialFlags` directly. `EV_BREAK` must give `Break` true. `EV_DSR` must give it false, which shows that another event does not count as a break.

For replay after a restart, I extend `Playback` with a `runs` count that defaults to 1, so the existing calls keep their meaning. Each run resets the completion event, starts the device, waits for completion, checks that the device has stopped, and then calls `Stop` explicitly. That mirrors a user pressing stop and then start. The single-record case, range 3 to 3, now runs twice. Each peer must then read the record's byte twice: 0x44 0x44 on port 1 and 0x64 0x64 on port 2. If the second run resumed past the end of the range, the peers would come up short.

One more thing has to change. The main-form test now drives the capture timer with bytes sent through this class. It checks that a byte landing in the last row holding bytes repaints that row. For that it needs `Receive`, so I make `Receive` internal. It also calls `SerialTests.Peer`, so I should check that `Peer` is reachable from there too.